The supply-temperature tests for the Verso and Domekt units are two nearly identical theories with copy-pasted bodies. Each checks that the output has 26 fields, a zero status in the first field, the supply temperature within half a degree of the request, and the COP in field 22 within a range. Any change to these shared checks has to be made twice and can drift. I want one parameterised theory covering both units, with the same four cases, input strings and bounds as today.

Right now VersoReachesTheRequestedSupplyTemperature and DomektReachesTheRequestedSupplyTemperature differ in which helper, Verso or Domekt, turns the input string into fields. The Domekt theory also asserts that fields[25] equals "1". The shared assertions are the same in both: a length of 26, "0" in the first field, the supply field within 0.5 of the requested value, and field 22 between minCop and maxCop.

I'll fold them into a single UnitReachesTheRequestedSupplyTemperature theory with a leading bool domekt parameter that chooses between Domekt(input) and Verso(input). I prefer that to a string unit name or a delegate parameter, because InlineData needs compile-time constants and a bool is the simplest of those. The four existing InlineData rows move over unchanged, each prefixed with false for Verso or true for Domekt, so the supply fields (3 and 9), requested temperatures and COP bounds all stay the same. A per-unit helper method with two thin theories would keep the duplication I want to remove, so I'm not doing that.

The catch is the Domekt-only fields[25] check. The unified body holds only the shared assertions, so that check no longer runs. It can't apply to Verso rows without knowing what Verso puts in field 25. Before finishing I need to see whether another test already pins that flag for Domekt. If nothing does, I should put it back, either guarded by domekt or in its own small Domekt test, so the merge doesn't quietly lose coverage. The Field helper and the tests after this theory stay as they are.